In the city scene, homes never apply their protect and maintain levels on their own. The only thing that calls their init and startup is the test, so in play they stay unconfigured. The scene should start its homes along with its stop lights, and the test should check that real path.

Today SceneController.start sets up each stop light by calling init and setPhaseNext, and nothing else. HomeController needs init and startup to turn its protectCosts and maintainCosts strings into levels, and to clamp protectLevel into the 0..3 range. The home test calls those two methods directly, so it passes even though nothing in the scene would ever call them. I'm adding a homes array to SceneController and looping over it in start, calling init and then startup on each home, the same way the stop lights are handled. An empty default keeps scenes with no homes working. Having each home start itself through its own Unity callback would probably split the startup order from the scene's, so I'm keeping it in one place.

The test changes to match. It builds the city with City(), assigns gc.sceneCon.homes to hold the new home, and then steps the host once instead of calling init and startup itself. The existing assertions then cover the scene path. The protect level stays at (0, 0), protectLevel is written back as 0, and maintain comes out as level 2 at 70 percent.